Some local variable names are vague or misleading. In the BOM CSV reader, `header` holds an index and `h` holds the header row. In related code, `byCodeOnly` can be a name-matched list, `exception` holds a reason string, and `buyer` holds a supplier name. Rename these so each name says what the variable holds. Behaviour must not change.

In the CSV reader, `header` is the result of `rows.FindIndex`: the position of the first row that has any non-blank cell. `h` is the row at that position. The column-detection loop reads `h[i]` and the data loop starts at `header + 1`. Reading `header` as a row and `h` as who-knows-what makes the code harder to follow. I'll rename them `headerIndex` and `headerRow` and leave the `< 0` guard, the lowercase trimming and the "nvl"-first column matching untouched.

The sibling files have the same kind of problem. In `C1StockLookup`, `byCodeOnly` is built by name when no code is given and is later narrowed by name and unit, so `candidates` fits better. `exception` in the gap scanner is a reason value, not an exception, so it becomes `gapReason`. `buyer` in the supplier lookup becomes `supplierName`. `requiredAccount` becomes `cashOrReceivableAccount`, matching the property it fills. `bomById` becomes `bomList`, and `l` becomes `lookup`.

These are pure renames of locals, so every reference has to change together. The existing tests are enough. A header row after leading blank rows, with data read from the next row on, is worth keeping pinned.